Saving an employee who has no profile picture, without touching the picture, should leave them with no picture. The pages have a no-picture branch that shows a placeholder. A stored empty picture would likely skip that branch and show a broken image instead.

Editing goes through AutoMapper. The employee view model is mapped to EmployeeFormViewModel, and UpdateEmployeeAsync then writes the form back. AutoMapper by default treats a byte[] as a collection and turns a null source into an empty one. So a missing ProfilePicture probably comes back as a zero-length array and gets saved. A null check on the pages would then no longer see "no picture."

I could add a null condition or substitute on each picture member. The same thing probably applies to any other null byte[] in the model, such as images. So I'd rather set AllowNullCollections = true once in MappingProfile and note why. The catch is that other collections, such as lists on form models, may now map to null where code expected them to be empty. Callers like the ones using ServiceIds still need a look.

The test should find an employee with a null ProfilePicture and assert it is null up front. It should then map that employee to EmployeeFormViewModel, update, reload by id, and assert the picture is still null.